The slot number WindLDR gives an FC6A expansion module should match the project window. That window counts only modules that occupy a slot, so connection, booster and cartridge base modules must not shift the numbering. We also need to find a module on a line from its slot number.

A line in FC6AExpansionModuleList holds every module in physical order, including connection, booster and cartridge base modules, which take no slot. Wherever a module's list index is used as its slot, the number is probably off by however many of those sit in front of it. I want the slot to be derived on demand by counting only modules whose type passes IsExpansionModule, and a null entry should not count. I prefer this to storing a slot number on each module, because a stored number goes stale whenever modules are inserted or removed. The numbering starts at 1. Going the other way, slot to index, returns -1 when no module has that slot. Existing callers that treat a list index as a slot still need a look.

The test should append an analog module and then a digital module after the modules already on line 0. Those earlier modules are probably non-slot modules. The test then pins three things: the digital module at index 5 gets slot 2, slot 2 maps back to index 5, and slot 3 yields -1.